When a save is refused, the text fields of dynamic pages show nothing: no error colour and no message on hover. A storage account with an emptied name, for example, gives no hint why. Fields should show their error and message, and clear once fixed and saved.

Today DynTextBoxControl derives from the plain WinForms TextBox and adds only AddButton and the ButtonClicked event. Any status set on the DynTextBox has no place to show on it. The program's own Design.GalvoBex.TextBox already shows status: it colours the box by error or warning and sets a tool tip from the message. So I base the control on that type rather than build colour and tool-tip handling into this class a second time.

The GalvoBex box probably has to offer AddButton and ButtonClicked itself, and I still need to confirm that callers find them there. Its SetDisplayStatus should leave a box alone when no colour is involved, so read-only boxes stay grey. Its tool tip should show even when the form is inactive. Tests should check that a refused save puts the message on the field's tool tip. They should also check the mark is gone after the value is mended and saved.